The loop over TrackProposals casts dictionary keys and values to types they already have. This adds noise and suggests the collection is loosely typed when it is not. The loop should read plainly, with the same matching behaviour as before.

Inside the foreach over TrackProposals, each key is cast with "as List<ChannelContrastObject>" and each value with "as Dictionary<List<ChannelContrastObject>, TrackProposal>". The inner loop over trackProposals then casts kvp2.Key and kvp2.Value the same way. Assigning these into variables of exactly those types only compiles without a cast if TrackProposals really is a dictionary of those generic types, so the "as" conversions probably never change anything. They still suggest a null might come back, and the code never checks for one: ctxObjects.Contains and tempObjects.Contains are called straight away.

I'll drop the casts and assign kvp.Key, kvp.Value, kvp2.Key and kvp2.Value directly. The explicit types stay as they are rather than becoming var, so a reader still sees what each variable holds. No other code needs to change. A test only has to confirm that proposals are still found for a contrast object that is in both the outer and inner lists. If TrackProposals is declared with some other type, the compiler will report it.